The gridlines toggle command still sits in the DevExpress.SyvoRia namespace and refers to SyvoRia-named model, service, localization and forms types and the SyvoRiaStringId enum. The rest of the spreadsheet command layer is moving to DevExpress.XtraSpreadsheet with XtraSpreadsheetStringId. This command should follow so it resolves and builds with that code, while its caption, description and behaviour stay unchanged.

ViewShowGridlinesCommand declares itself in DevExpress.SyvoRia.Commands. It imports the Model, Services, Localization and Forms namespaces under DevExpress.SyvoRia, plus DevExpress.Utils.Commands. Its MenuCaptionStringId and DescriptionStringId return SyvoRiaStringId.MenuCmd_ViewShowGridlines and MenuCmd_ViewShowGridlinesDescription. The sibling commands are being moved to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId: ViewShowHeadings, ViewShowFormulas, MoveChart and MailMergeSelectDataMember among them. Once that happens, this file no longer lines up with the base types and enum it overrides against, so it has to move with them.

The fix is a straight rename of the namespace declaration, the four SyvoRia usings and the string-id type, keeping the MenuCmd_ member names as they are. I am not adding aliases or keeping SyvoRia shims. The other commands are renamed outright, and mixing the two namespaces would only leave two names for the same types.

The Id, the ForceExecute logic and the DevExpress.Utils.Commands import stay as they are. I still need to confirm that XtraSpreadsheetStringId really defines both ViewShowGridlines members, and that the Forms namespace exists under the new root. A build of the whole command set is the main check. A small test could also assert that the command's caption and description ids map to the gridlines strings.